Every time a level is loaded, the level manager loads and parses the whole levels text resource again, even though its contents never change during play. Level data should be read once when the manager starts, and loading any later level should reuse it.

Today `LoadLevel` calls `Resources.Load<TextAsset>("Levels")` and splits the text on newlines, dropping empty entries, every time it runs. Each line of that text is one level. The result is only used locally, first to compare `level` against `levels.Length` to decide whether to fall back to the main menu, and probably afterwards to pick the line for the requested level. Loading and splitting again on each level change wastes work and allocates a new array for no reason.

I'll make `levels` a private field and fill it in `Awake`, next to where `BEST_LEVEL` is read from PlayerPrefs. The body of `LoadLevel` can stay as it is, because it now reads the field under the same name. I'll also add a comment saying each line is one level. Filling it in `Awake` rather than lazily inside `LoadLevel` keeps things simple, provided nothing calls `LoadLevel` before `Awake` runs. That ordering still needs a look. A test should check that the bounds check and the return to the menu past the last level behave the same as before.